Two geometry outputs come out wrong and need fixing.

First, when grouped points are reduced to the single "middle" point of each group along a curve, the pick is unreliable. On a diagonal path, a column of three points sitting beside the curve should all resolve to the middle point. Instead the choice is effectively arbitrary.

Second, rail profiles are raised by their height value along world Z. That lifts them out of the XY plane they are drawn in. The height should be applied within that plane, as the rail's vertical (Y) direction, so later placement gets a flat profile at the right height.

In the grouping code, each group is ordered by taking the closest-point parameter t on the curve for every point. It then builds a plane at c.PointAt(t) with the tangent as its normal and sorts by the absolute distance of the point to that plane. It returns ordered[ordered.Count / 2]. For a point's own closest point, the offset to the curve is perpendicular to the tangent, so that distance is essentially zero for every point. The sort key is therefore noise and the "middle" is not the middle. On axis-aligned data this can happen to look fine. On a diagonal it picks the wrong point.

The natural key is the parameter t itself. It orders points along the curve and needs no per-point plane. I could instead measure every point against one reference plane, but that breaks down wherever the curve bends. The t value follows the curve through corners. A group is never empty, because every group starts with one point. For an even count the same index keeps taking the upper middle, and I will say that in the comment. For a test, I will build a polyline at z = 3 running diagonally from (0,0) to (30,30) and then on to (60,30). I will feed it a column of three points 0.1 apart in station, 1.5 to the left, and assert that every output in the first branch equals the middle point (8.93934, 11.06066) to 1e-5.

In the rail profile code, the profile is rotated by theta about Z at the origin and then translated by (0, 0, height × scale). The profile lies in XY, so that moves it out of its plane rather than up the rail. The fix is to translate along Y instead. The rotation stays first and about the origin, so the tilt is applied before the lift and does not skew the offset. Whatever consumes these profiles and orients them onto the track plane probably assumes Y is height. That code still needs a look to confirm the profiles now land correctly.

The existing profile tests encode the Z behaviour and have to change. Bounding boxes should now have Min.Z and Max.Z of 0. Two profiles with heights 0.18 and 0.3 should differ by 0.12 in Min.Y. The tilted left foot should drop below 0.18 − 0.0015 rather than below −0.0015. For the unit test, the mm profile spans (−75,180) to (75,356), and in metres it spans (−0.075,0.18) to (0.075,0.356). The filleted corner near (75,180) should keep its vertices 2 from (73,182).